Device upgrade requests sent to a device lose every character outside ASCII in the JSON payload; such characters reach the device as '?'. Names should arrive intact, encoded as UTF-8 the same way contact data already is, and still end in a terminating zero byte.

Right now the upgrade sender serializes UpgradeObject to JSON, sizes the byte array at json.Length + 1 and fills it with Encoding.ASCII.GetBytes. That sizing only works because ASCII turns each character into exactly one byte. Any character outside ASCII becomes '?', so a device or file name in Chinese, for example, reaches the device garbled. The contact path already sends its JSON as UTF-8, so I want the upgrade path to match it.

Switching only the encoder to UTF8 without touching the size would break things. Two multi-byte characters make the encoded output longer than json.Length + 1, and CopyTo would then throw. Doubling the character count, as the contact code used to do, wastes space and leaves an uncertain number of trailing zeros. So I size the array from UTF8.GetByteCount(json) + 1, which leaves exactly one terminating zero. A test should send a non-ASCII name, check that the bytes decode back to the same string, and check that exactly one zero byte follows the JSON. Whether the device firmware parses UTF-8 here still needs a look.